The managed camera API cannot be used to find or run a camera yet. Callers cannot create a device manager, a handle, a camera, an image, camera info or network adapter info. Once they have a manager, they cannot scan the network, count cameras, read a camera's discovery details, get a handle by IP address or force an IP. On a camera they cannot call Connect, Disconnect, Start, Stop, GetImage or UpdateFirmware, and they cannot set image or device-event callbacks. The goal is the full path from discovery to a grabbed frame, working from .NET as it does in native code.

Right now these wrapper classes hold a pointer to a native object (m_Image, m_CameraInfo, m_NetworkAdapterInfo, handle, m_Camera, m_deviceManager), and most of them have teardown code. Nothing creates those native objects, though, and almost none of the operations reach the native calls. Camera holds the callback fields (handler_impl, pHandle_impl, deviceEventDelegateHandlerHandle) and SetImageCallback_impl, but nothing fills those fields. Camera also sits outside DeviceBase, so code written against the base type cannot use it. I need to add the constructors and the operations, and give the classes that are missing one a matching cleanup.

Each constructor allocates its native block through Module1.@new with a fixed size: 64 bytes for Image, 8 for CameraInfo, Camera and DeviceManager, 16 for NetworkAdapterInfo and 24 for Handle. These sizes have to match what each class's existing teardown passes to Module1.delete. The Image teardown already speaks of a 64-byte block. For the rest I still need to check each Destroy. Image also gets a constructor that takes a native Image pointer and copies it, buffer included, because the native side only lends the frame for the length of the callback. A wrapper that kept the pointer would outlive the frame, and SetImageCallback_impl probably needs this constructor.

Camera now derives from DeviceBase and overrides Connect, Disconnect, IsConnected, Start, Stop, GetImage and SetImageCallback. The Connect overload with one argument uses AccessMode.AM_CONTROL, and a successful connect saves pHandle.GetInterfaceType(). Every method calls GC.KeepAlive(this) after the native call, so the finalizer cannot free m_Camera while that call is running. Callbacks need the most care. The image delegate is stored in handler_impl for the life of the Camera. The device-event delegate is pinned with a GCHandle. When a new event callback replaces an old one, the old handle is freed first, and the cleanup (arc, an unclear name I keep for consistency with aqy and arb) frees it as well. That cleanup calls Disconnect before it deletes the 8-byte block, so the native camera never outlives its connection. UpdateFirmware pins the byte array only for the length of the call.

On DeviceManager, GetCameraInfo for GEVCameraInfo copies fields from the native GigE Vision discovery acknowledge at fixed offsets. I keep the raw byte order and do not convert to host order, because the tests expect the network-order values, and the Text helper cuts each string field at its first null. The string parameters of GetCameraHandleByIPAddress and SendForceIP go through Module1.CvtSystemStrToCharPtr and are freed with Marshal.FreeHGlobal after the native call. GetNumberOfCameras starts the count at zero, so the out value is defined even when the call fails.

Error reporting stays mixed on purpose. Most calls return an Error, which is compared against ErrorType.NVT_OK. NetworkAdapterInfo.GetSubnet returns a Subnet instead, so it throws MelvomexException on failure. It pins subnet.address and subnet.mask while the native side fills them. The GEV fields are written only when the call returns NVT_OK, so a failed lookup leaves the caller's object as it was.

The tests should run against the simulated network. After Update they should expect four cameras. They should check the first camera's model, serial, firmware, IP, mask, gateway and MAC address, and that IP_config_current reads with the configuration bit in the top byte. They should also connect by IP, start and grab, replace the device-event callback without leaking, and check that disposing a connected Camera disconnects it. The example program should go through the same steps from start to finish.